The level and menu tests are fragile. Timeouts that are tight pass on a fast machine but fail on a slower one. Explosions can run short of particles. The octopus in the control-post test starts so far from the camera that the hit may not happen in time. Every test that checks the "allowed to purchase content" message has to redirect and restore the console by hand. I want the harness to capture the game's printed output for every test and restore it when the game is disposed, with timeouts generous enough that the tests are reliable.

Two tests redirect output themselves: the trial-screen test in NivelTests and the lobby walkthrough in MenuTests. Each builds its own StringWriter, swaps Console.Out, and restores it in a finally block. Any other test that triggers a message box prints to the real console. I will move this into the Juego harness instead. It will hold a public StringWriter, redirect Console.Out just before Program.Crearjuego, and put back the saved writer in Dispose after Game.Dispose. Both tests then read juego.Consola and lose their try/finally. One edge case is worth checking: a test that creates a second Juego while the first is alive would restore the wrong writer. Nesting probably doesn't happen, but the ordering still needs a look.

The timing changes go together. Hasta defaults to 10 seconds of wall-clock time, which is short when frames are slow. Raising the default to 30 lets the explosion-particle wait drop its explicit 15 and use the default. The loading countdown wait in MenuTests goes from 60 to 120. In the explosion particle system, MaxParticles of 100 is probably too few once several explosions overlap, so I'll raise it to 250.

The control-post test places octopus1 1500 units ahead of the camera. It then waits for bar 1 to drop below 1000, checks that it is 970, and checks that mAlphaValue is positive. I'll bring the octopus in to 800 so it probably reaches the player sooner. The first assertion, that it has moved left of its spawn X after five frames, must use the same offset. The tests should still pin down the exact bar values (970, 980), the state transitions, and the purchase message text.